In the bulk edit dialog, the remote-server hint for the backup folder sometimes doesn't show when the dialog opens. If the prefilled folder matches the current value, no hint is worked out against the loaded server list. The hint should always reflect the loaded servers.

Right now the hint is only recomputed from OnBackupPathChanged. The comment there assumes Prefill always sets BackupPath after LoadAsync has filled _remoteServers, so the hint would be evaluated with the server list in place. But the generated property only raises the changed callback when the value actually differs. If Prefill leaves the folder as it already was, the callback never fires. The hint then stays as it was computed earlier, probably against an empty server list, and is wrong or missing.

The fix is to call UpdateRemoteServerHint in LoadAsync straight after the distinct, sorted _remoteServers list is built. That covers the unchanged-folder case. I prefer this over forcing a property change in Prefill, which would fire notifications for nothing. When Prefill does change the value, the hint is simply computed again, which is harmless. I'll reword the OnBackupPathChanged comment to match. A test should load servers, prefill with an unchanged folder that points at a remote server, and check that the hint is set.